In the fetter-5 bonus handling in GameManager, the locals holding the base value and the computed attack bonus have opaque names (a1, value2). That makes the formula hard to follow and check. Rename them to say what they hold, without changing how Tone_attack_f5 is computed.

Right now, for each item in the fetter-5 branch, the code reads ReadDate.Instance.FetterBases.simple_fetter[5].basics into a local called a1. It then computes ((a1 + (fetterLevel5 - 1)) * fetterLevel5 / 2) + a1 into value2 and assigns that to cardBase.Tone_attack_f5 on the item's CardDragInLineUp. The names say nothing. A reader has to trace a1 back to the basics field and work out that value2 is an attack bonus. I'll rename a1 to basics, matching the field it comes from, and value2 to tone_Attack3, since it feeds a Tone_attack field. This is a pure rename with no behavioural change.

The arithmetic must stay exactly as it is, including integer division and the order of operations. The data access and the UpdateCardFetter(5) call stay untouched too. Before picking these names I should check that they don't collide with other locals in the enclosing method. The other fetter branches probably use similar a1/value-style names and could get the same treatment later. A test would only need to confirm that Tone_attack_f5 values for given fetterLevel5 and basics inputs come out unchanged.